Recovering ANSI (32-bit) PST files goes wrong when a message or attachment is split across data blocks. The check that tells a block list from a list of block lists uses limits that only fit Unicode files. ANSI lists hold more entries of slightly larger blocks, so valid lists get rejected or misread. Both file formats should be recognized correctly.

Right now the header test compares the 32-bit size with 8347696 and the 16-bit count with 0x3FD. That is 1021 blocks of 8176 bytes, the most a Unicode XBLOCK can describe. The limits come from the 8-byte id: an XBLOCK holds (8176 − IDSize) / IDSize ids, and each block carries at most 8184 − IDSize bytes of data. With 4-byte ANSI ids, the same block holds 2043 ids of up to 8180 bytes. So an ANSI XBLOCK with more than 1021 entries, or a total size above 8347696, fails the 0x101 test. A large one cannot pass the 0x201 test, though, since that test requires type 0x201.

I'll compute both bounds from IDSize rather than keep a second pair of constants. Other readers are already switching to IDSize for trailers, subnode entries and id reads, and this keeps the two formats in one expression. Integer division is exact here: for IDSize 8 the result must come out to exactly 8347696. The count bound for 0x201 stays at 0x202. The comment should give both figures.

A test should check two things. Unicode headers classify exactly as before at the 8347696 and 1021 boundaries. An ANSI block list with, say, 2043 entries and a size above 8347696 returns 3, not 4.